The exposure-detail view model is harder to read than it should be, and its naming actively misleads. The flag that decides whether exposure-detail control is enabled is called "multiple cameras", yet it is true only when the selected group has exactly one controllable camera. The base ISO entry builder takes a parameter named `msg` that is really the base ISO value. The store's state type is spelled out with its full namespace. I want the names to say what the code means and the clutter gone, with no change in behaviour, so the next reader doesn't misjudge when the feature is available.

The control-availability check counts the controllable cameras in the selected group and stores `controllableCameras.Count() == 1` in a variable named `isMultipleCameras`. A comment above it already apologises that, despite the name, it is true only when the count is exactly one. That variable then gates two things. The first is the base ISO lookup in `canUserBaseIso`, which takes the camera's `CanUseBaseIso` from the camera list when the flag is true and otherwise yields the flag itself. The second is the final return expression. Every reader has to flip the meaning in their head, and the comment exists only to warn them. So the fix is to rename the variable to `isSingleCamera` and reduce the comment to a statement of the rule: exactly one is true, and zero or two are false.

I considered keeping the name and inverting the test so that "multiple" really meant more than one. That would change the logic, and it still wouldn't describe the zero-camera case. Renaming is the only option that leaves behaviour exactly as it is.

The same pass covers a few small readability points. The field and constructor parameter use `IStore<MultiCameraController.Models.States.State>`; I'll shorten both to `IStore<State>`. Before I do, I need to check that the file's using directives bring that namespace in. I also need to check that no other `State` type is reachable from `MultiCameraController.ViewModels`, or the short name could bind to the wrong type or become ambiguous.

In the base ISO list builder, the sorted `ObservableCollection` goes into a local only to be returned on the next line, so I'll return it directly. `SetParts` names its first parameter `msg`, but it is copied into `ObservableBaseISO.Value` in both the "auto" and "iso" branches. Renaming it to `baseIsoValue` makes that plain. Callers pass it by position as far as I expect, but I'll search the project for any named-argument use of `msg:` that would break.

Nothing here should alter behaviour. The return expression keeps its exact operator structure: `&&`, then `||`, with the non-short-circuit `&` between `IsVisibleBaseIso` and `canUserBaseIso`. The comment's claim that the single operator binds loosest is wrong: `&` binds tighter than `||`, and the parenthesised group sits behind `&&`, so the base ISO pair cannot enable this alone. The null-forgiving lookup of the single camera in the camera list is untouched. Whether that lookup needs guarding is a separate question, and I'm keeping it out of a rename-only change. The ISO ordering, with auto at `int.MinValue` followed by ascending numeric ISO, also stays the same. So do the display strings: `Resources.baseIsoAuto` for auto, and "Base ISO " plus the ISO, with " (gain dB)" added only outside `IsoGainMode.Iso`.

Tests should pin behaviour, not names. The check should return false with zero or two controllable cameras in the selected group. With one camera that has an info entry, it should follow the dependency check or the base ISO pair. The base ISO list should come back ordered with auto first, then ascending ISO. For "iso500_3db", the display string should be "Base ISO 500 (3dB)" in Gain mode and "Base ISO 500" in Iso mode, and `Value` should carry the original string in both cases. If these pass before and after the rename, the refactor is confirmed neutral.